Refreshing chunks, levels or chunk packs across all saved campaigns in the level editor ends with a notification that reports how many campaigns were updated. Today each of the three refresh actions keeps its own tally in its own callback, next to the check that decides whether the campaign gets rewritten. That makes it easy for the reported number to drift from the number of campaigns actually written to disk. The notification should report exactly the number of campaigns that were saved, counted in one place, and the three refresh actions should stay short and consistent.

At present `ForEachSavedCampaign` walks the campaign folders under the base path. It loads each campaign, runs the supplied `Func<CampaignData, bool>`, and calls `WriteDataFile` when the function returns true. It returns nothing. So `RefreshChunksInCampaigns`, `RefreshLevelsInCampaigns` and `RefreshChunkPacksInCampaigns` each declare a local `count`, capture it in the delegate, and increment it whenever they are about to return true. That is three copies of the same bookkeeping. The counting also happens inside the callback rather than where the save happens. The number only matches the saves by convention, because the helper also skips null campaign data and the callback never sees those.

The clean fix is to have the helper count the writes itself and return that count as an int. The increment goes directly after `WriteDataFile`, so the number means "campaigns saved". Each caller then just assigns the result. The levels and chunk-packs refreshes collapse to a one-line lambda that compares the replacement count with zero. The chunks refresh keeps its loop over `levelList`, summing `ReplaceChunksFromFiles`, and returns whether the sum is positive. I could instead have passed a counter or a callback for saved items, but a return value is simpler and keeps the helper self-describing. I'll update its comment to say it reports how many it saved.

The behaviour should be unchanged in the normal case. A campaign counts only if the update returns true, and that is the same condition that triggers the write. Null campaign data is still skipped and not counted. If a callback returns true but the write fails by throwing, the loop aborts either way, so the count never gets reported. I should check whether any other callers of `ForEachSavedCampaign` exist that ignore the result. Ignoring it is harmless, but worth a look.

A test should set up a few campaign folders where only some contain replaceable chunks, levels or chunk packs. It should then check that the notification's number equals the number of campaign files rewritten, and that unchanged or unloadable campaigns are neither written nor counted.